The firmware update cleanup sometimes deletes the wrong folder. After deciding which old version folders to remove, it finds each one again by searching for a folder whose name contains the version text. When that text also appears inside another folder's name, including one meant to be kept, that folder can be deleted instead. Each deletion should hit exactly the folder that was chosen for removal.

The code sorts dirInfos by creation time with the newest first, skips countKeepVersions of them, and parses each remaining name into a Version after stripping firmwareStartsWithName. It throws away the DirectoryInfo objects and keeps only the parsed versions. For each version, it then goes back to the full dirInfos and picks the first folder whose name contains versionString, ignoring case. That full list still includes the folders that are meant to be kept. A short version string such as "1.2" can match a name like "1.2.5" or "11.2", so FirstOrDefault may return a kept folder or a different old one. Version.ToString also normalizes the text, so it may differ from the folder name.

I will materialize the skipped sequence once as toDelete and derive versions from it. Both arrays then share the same order, so toDelete[i] is the folder that produced versions[i]. I do not try to tighten the string match, because any name matching stays fragile, and taking the folder by position removes the search entirely. The Exists check and recursive delete stay as they are. A parse failure still throws before anything is deleted, which matches the existing comment. A test should set up overlapping names such as "…1.2" and "…1.2.5" with the newer one kept. It should check that only the older folder is removed and that the count kept equals countKeepVersions.